Some projected coordinate systems come out of GeoTIFF files with their angular parameters in the wrong units. For Lambert Conic Conformal 1SP and Transverse Mercator Complex, the central meridian and latitude of origin are taken as raw degrees, even though the rest of the projection setup works in radians. For the projection that reads the straight vertical pole longitude, and for Krovak Modified, one parameter ends up far too small. Every angular projection parameter should reach the projection in radians exactly once, so these files georeference in the right place.

When this code builds projection parameters from GeoTIFF keys, each angle is supposed to go through GetValueOrNanable_degToRad, which reads a degree value and hands back radians. Linear values, such as the scale factor and the false easting and northing, go through plain GetValueOrNanable. Most cases follow that rule. A few do not, and they break it in two opposite ways.

The Lambert Conic Conformal 1SP case (prj 9801) and the Transverse Mercator Complex case (prj 9809) read ProjNatOriginLongGeoKey and ProjNatOriginLatGeoKey with plain GetValueOrNanable. So CentralMeridian and LatitudeOfOrigin hold degree numbers in fields that the other cases fill with radians. A central meridian of 15 degrees gets used as 15 radians, and the result lands in a completely wrong place. The fix is to read these keys with the degree-to-radian variant, the same way the neighbouring cases already do.

The other two faulty spots have the reverse problem. In the case that reads ProjStraightVertPoleLongGeoKey, StandardParallel_1 is first read from ProjCenterLatGeoKey or ProjNatOriginLatGeoKey through the converting function. That already gives radians. A second call then passes pr.StandardParallel_1 back through GetValueOrNanable_degToRad, which scales it by the conversion factor a second time. Krovak Modified does the same thing to CentralMeridian. The second call looks like it is there only to apply the default of 0 when the first lookup gives NaN. Its input is already in radians, so it should use plain GetValueOrNanable, which keeps the value as it is and still applies the fallback. I could instead drop the second call, but that would change how a NaN result is handled. I would have to confirm what the overload taking a double does with NaN before doing that. Switching the second call to the non-converting form keeps the fallback behaviour and only removes the extra scaling.

For edge cases, the default of 0 is the same in degrees and radians, so keys that are missing give the same result before and after. NaN also stays NaN through any scaling. The only values that change are ones actually present in the file, which is where the bug shows. The scale factor and the false easting and northing stay on plain GetValueOrNanable. In the Transverse Mercator Complex case, LatitudeOfOrigin is set twice from the same key. That is redundant but harmless, and I am only correcting units here. I should also look at the other cases in this switch for the same pattern, either a raw degree read into an angle field or a double conversion. I should check whether anything downstream has been compensating for the wrong units in these projections, because such a workaround would now convert the values twice.

Tests should cover each of the four projections with non-zero angle keys. For LCC 1SP and TM Complex, CentralMeridian and LatitudeOfOrigin should equal the key degrees times pi over 180. For the straight-vertical-pole case, StandardParallel_1 should equal the converted ProjCenterLatGeoKey, or ProjNatOriginLatGeoKey when that key is missing. For Krovak Modified, CentralMeridian should equal the converted ProjCenterLongGeoKey, falling back to ProjNatOriginLongGeoKey. A case with every angle key missing should still give 0 in each field.

Ideally a test also round-trips a known point through one of these projections. That checks the corrected parameters produce the expected coordinates, not just the expected stored numbers.